The AD group lookup in the controller leaves its directory objects undisposed. Every call leaks LDAP search results and directory entries until finalization, and this matters because the recursive group walk over many computer objects can pile up unmanaged handles and connections. Every native-backed object here should be released deterministically.

Right now the lookup iterates MySearcher.FindAll() directly inside the foreach. The returned SearchResultCollection is never disposed, and that collection holds unmanaged resources. For each SearchResult I call GetDirectoryEntry() and pass the new DirectoryEntry straight into GetGroupsRekursiv without ever disposing it. Inside the recursion, each group's DirectoryEntry built from the "LDAP://" path also stays alive. With a large directory and a recursive walk, these pile up until the GC finalizes them.

The least invasive fix is C# 8 using declarations. I bind FindAll() to a local declared with using so the collection is disposed after the loop. I capture the computer entry in a using variable per iteration, and I declare the group entry in GetGroupsRekursiv with using as well. Using declarations keep the existing try/RefreshCache structure and indentation intact, unlike nested using blocks. The per-iteration entry is disposed at the end of each loop body. I'm applying the same treatment in the sibling controller, to the X509Store and to the netsh Process alongside its StandardOutput, since only the stream was disposed there. A useful test is that group enumeration still returns the same Bezeichnung/Sid pairs.